The document tests of the main window cover only a few jobs, such as opening files and closing a document. Most of the File menu, the Edit menu and the file list have no test. That includes New, Save As in each format it offers, Recent Files, Exit, undo and redo, the clipboard items, bookmarks, pauses, pitch, voice changes, the formatting shortcuts, the check boxes, the Delete key and reordering. Each of these jobs should be run the way a user runs it, with its dialogs answered, so that a regression shows up in the test run.

Today the document tests drive the form through its own handlers, and a watcher thread closes or answers the windows a job opens. That watcher loops until `done` is set. Each turn it sleeps 100 ms and then walks `Application.OpenForms`. If `done` flips while it sleeps, it still does one more pass. By then the job has returned and the test may be tearing down, so the pass can catch a form that is closing or one that belongs to the next step. With many more tests about to use this watcher, I want it to stop right after the sleep when `done` is already true.

Four of the new jobs open a dialog that needs a real answer, not just a close. Save As opens a file dialog, which `WithAnswers` alone cannot fill. I plan to answer it the way a user typing a name would: put the path in the dialog's name combo box and click its Open/Save button. On Mono those parts are the private fields `fileNameComboBox` and `openSaveButton` of `FileDialog`, so I reach them by reflection. This depends on Mono's field names, and it is the only way I see to drive that dialog in-process. Save As probably reuses `OpenFileDialog1`, so that is the instance to answer.

Other dialogs (bookmark name, pause length, pitch) are the project's own forms. For these I add `WithDialog`: the first window that is not a `CustomMessageBox` gets the caller's answer, and every later window is closed, including message boxes and the add summary. The bookmark and pitch answers find controls by name through a small `Part` helper, and all three confirm through `AcceptButton`. Recent Files opens the document asynchronously, so I add `WaitFor`, which pumps messages until a condition holds or 10 seconds pass. It avoids a fixed sleep and still ends if the job never finishes. `FormWithText` writes a text file, opens it and selects it, which gives each editing test a ready document.

The tests should pin down behaviour, not implementation. Save As runs over .txc, .rtf, .pdf, .dsm and .dsmd. For each, the target file must exist, and switching away and back must show the saved text again. Insert Pause must write 750, 800 and 2500 in that order, which covers the 0.75 s and 0.8 s entries from both menus and a typed 2.5. Insert Pitch must replace the selection with a pitch tag, its text and a closing default tag. Voice Change must list exactly as many items as the voice combo box, more than zero, and insert the clicked voice's text. The reading guard sets `start` and then checks three things: the editor menu's opening is cancelled, and Paste and Undo are disabled. The test resets `start` afterwards so the form is left idle.

Some cases need care. Exit may either dispose or just hide the form, so the test accepts both and also checks `_exitRequested`. Bookmarks are confirmed through `CheckIfBookmarkDeleted` rather than by parsing the marker. Underline is an enum, so I compare it against zero. The header check toggle goes through `ListView.OnColumnClick` by reflection, because there is no public way to raise a column click. Reordering reads the second subitem of each row and walks top, down, bottom and up, returning each time to a known order.

No production code should need to change. These tests use handler names such as `OnEditMenuOpening`, `OnEditorMenuOpening`, `HandleEditorKeyDown` and `OnFileListKeyDown`, and menu fields such as `cmnuMoveTop`. I still need to check that each of these exists with the signature I call it with. That includes the `cmnu` pause item, which is named with "080" while the `mnu` one is named with "075".